Opening a record whose foreign key points at a row that no longer exists makes the model blow up. For example, an attachment whose bore hole or attachment type was deleted, or never existed, crashes the request instead of loading. The lazy navigation properties on the BoreHole attachment model, and the matching ones on other attachment-style models, should return null for a missing parent row. Views and serializers can then handle it like any absent reference.

Today the getters for BoreHoleBoreHoleFK and BoreHoleAttachmentTypeAttachmentType first guard against an unset key: BoreHoleFK below 1, or a null AttachmentType. If the key is set, they run a DTO query (BoreHole_X against BoreHoleView, BoreHoleAttachmentType_X against BoreHoleAttachmentTypeView) and take element [0] of the result. When the key is set but no row matches, the result is empty and the indexer throws. So a dangling key turns a harmless property read into an exception. Serialization or any view that touches the property then fails.

The smallest fix is to take the first element or null with LINQ's FirstOrDefault, which needs a System.Linq import in the file. I prefer it to a count check or a try/catch around the indexer. It keeps each getter a single expression, so the existing null-coalescing cache pattern is untouched. It also works whatever enumerable type the _X helpers probably return. One consequence is worth accepting knowingly: a null result is not cached, because the backing field stays null. Each access to a missing parent re-runs the query. That matches how an unset key already behaves and is cheaper than crashing.

The same [0] pattern appears in the NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and BoreHole usage models, so those get the identical treatment. Other models that index the first result still need a look. A test should pin down two cases. When the key refers to a nonexistent row, each property returns null without throwing. When the row exists, the same instance is returned on repeated access.